In the calligraphy quiz collider setup, the root canvas size is stored in a local variable named `ants`. The name says nothing about what it holds, which makes the sizing arithmetic for picture and non-picture colliders hard to read and review. Give it a name that says it is the canvas size. Collider sizes and the 30% width cap must come out exactly as they do today.

The method reads the root RectTransform's sizeDelta into a Vector2 called `ants`. That value scales the fractional placement rect `r` into canvas units, and its x component times 0.3 gives the `hard` limit on either side of the collider. The surrounding comments already call it the canvas size, but the name `ants` is unclear. A reader has to trace it back to see that `r.height * ants.y - 50` means "rect height in canvas pixels, minus frame padding". I'll rename it to `canvasSize` so the expressions read the way the comments describe them.

This is purely a rename inside one local scope. I need to update every use: the `hard` computation, both branches of the picture case (the width-greater-than-height branch that subtracts 50, and the else branch using width times x), and the non-picture case that scales `r.size.x` and `r.size.y`. Missing one would fail to compile, so the compiler catches any leftover. I should check that no other local, field or parameter in this method is already called `canvasSize`, which would shadow or clash with it. Behaviour does not change, so no new test is needed. Any existing checks on collider sizes, including the clamp against `hard`, should still pass with the same numbers.